In the castle edit scene, a trap that has already been placed on a trap slot cannot be moved. To put it somewhere else, the owner has to tear it down and drag a new one from the panel. Owners should be able to press a placed trap and drag it to another trap slot. If it cannot go there, it should return to its old slot and not disappear. Dropping a trap should also pick the slot under the pointer across the whole cell. Today a drop near a cell's corner is rejected.

`FindTrapSlot` currently walks every trap entry in the map info's building dictionary. It builds each slot's centre with `GetSlotLocalPosition`, which takes x from `mapPosition.y` and z from `mapPosition.x`. It then accepts the nearest one within half a grid. That test is a circle inscribed in the square cell, so a drop near a corner falls outside every circle and returns -1, even though the pointer is clearly over a trap cell. It also costs a full scan on every release. Cell membership is plain arithmetic. Row is `x / GridSize`, column is `z / GridSize`, and the index is `row * mapColumns + column`. I reject negative coordinates and anything past `mapRows`/`mapColumns`. Then I look the index up in the dictionary and require `TYPE_TRAP`. This relies on the dictionary being keyed by that same row-major index, which I want to confirm where the map info is filled.

For placement positions I would rather use `UGCMapInfoManager.Instance.GetLocalPosition(row, column)` than keep the public static axis-swapping helper. That way the buildings and the grid share one definition of a cell's position, and `GetSlotLocalPosition` can go. Row and column come back out of the index as `_index / columns` and `_index % columns`.

`TileTrap` currently calls `CanTileId(_index, _trapId, true)` and then `Tile(_index, _trapId, true)`. For a move, the trap is already paid for. So I want a flag that tells the map data this is the owner's existing trap changing place. When set, it skips the count and consumption checks. A new trap keeps the full checks, which is why the flag defaults to false. I fold the pre-check into the `Tile` call and rely on its return value. I still need to check that `Tile` itself rejects an occupied slot, an unusable trap and an exceeded cost limit, or else the separate `CanTileId` step has to stay.

The move itself is a new operation with signature `MoveTrap(_fromIndex, _toIndex, _building)`. If the target is -1, the same as the source, or `UnTile(_fromIndex)` fails, I snap the building back to its source cell and return false. Otherwise I drop the source entry from `mIndexToBuilding` before calling `TileTrap` on the target, with the normal checks. The freed cost counts in the trap's favour there. If placement fails, I re-tile at the source with the own flag set, so it always fits back. Removing the index entry first matters. `TileTrap` recycles whatever building is recorded at an index, and without that removal, restoring into the source slot would probably recycle the very trap being moved.

On the input side, the drag component needs to know the source slot. With a source it calls the move and never destroys the building. Without one it keeps today's behaviour of destroying a trap that cannot be placed. The placed trap gets a pointer-down handler that starts the drag only in the normal edit state, for the owner camp, and when it actually sits on a slot. It turns camera input off while dragging and back on in the end callback.

Tests should cover: a drop at each corner of a trap cell resolving to that cell; negative and out-of-range positions giving -1; a non-trap cell giving -1; moving onto an occupied slot or off the map leaving the trap at its source, still recorded and still in `usedTrapList`; dropping on the same slot doing nothing; a successful move clearing the source and keeping the trap count unchanged; and a new trap over the cost limit being refused.